In ProcMainControl, the field that holds the second generated point list between a reference-point request and a check-point request, and the method that runs after automated deformation completes, have meaningless names. This makes the point-caching flow hard to follow and maintain. They need descriptive names, and behaviour must stay the same.

When reference points are auto-generated, the code keeps the test-point list in a field called L6NOdefPMV. A later check-point request takes that list once and nulls it. If the list is null or empty, it falls through to a fresh generation. The name says nothing about this single-use cache, so I'm renaming it _cachedTestPoints. I'm keeping its null-then-clear semantics exactly, including the Count > 0 guard. Likewise, YxusGUqgCH is what runs after "自动化变形计算完成" is reported. It probably displays the auto-process results, so ShowAutoProcessResults fits, but I'll confirm that against its body.

This is a pure rename, not a restructuring. The field declaration and the method definition elsewhere in the class need the same names, and so do any other references, which I still need to search for. Existing tests should still show the same behaviour: the first check request after a reference generation reuses the cached list, and a second check request generates a fresh one.